The share administration window's constructor uses a snake_case local variable name, details_panel, while the rest of the C# code uses camelCase. This inconsistency makes the file harder to read and trips style checks. The local should follow the project's naming convention, with no change in behavior.

In the ShareAdministrationWindow constructor, a StackPanel is created and stored in a local named details_panel. It holds the details element, a muted guide label with a 12/8 vertical margin, and the access element. It is then set as the Content of a ScrollViewer that is placed in grid column 1. The surrounding locals (content, shares, guide, scroller) are all camelCase, so this one name is the only outlier. I'll rename it to detailsPanel at every use: the declaration, the three Children.Add calls, and the ScrollViewer initializer.

This is a pure rename of a local, so layout, automation names and the visual tree stay the same. The other files in this change probably need the same naming cleanup, and I'll look through them separately. A successful build is enough to catch a missed occurrence. If there is a UI test, it should check that the details column still scrolls and shows the guide between details and access.